Job scheduling failures are invisible today. If registering a job with Task Scheduler fails, if the backend executable is missing or cannot start on "run now", or if stopping or resuming a job fails, nothing is reported. The app logs the action as if it worked, so a user can believe a job exists or ran when it does not. Resuming a job that was started with "run now" can also launch a second backend run. Failures should reach the caller and show as "Failed" in the window's log, and a resume should never start a duplicate run.

In this service every Task Scheduler operation sits in a try with an empty catch: creating the task, the immediate run, StopJob and the resume path. RunJobNow also returns quietly when `GetBackendExePath()` points at a file that does not exist. A caller therefore cannot tell success from failure. The view model probably records each action as succeeded, and the comment in the create path admits that a registration failure hides whether a task exists. The fix is to let each exception propagate with a bare `throw;`, which keeps the stack. A missing backend becomes a `FileNotFoundException` that carries the path. I prefer this to returning a bool, because the callers already sit inside command handlers that can catch and log, and an exception carries the message the audit entry needs.

The resume path has a separate bug. RunJobNow starts the backend as a plain child process, so the registered task's state never shows Running. The resume check `task.State != TaskState.Running` then passes and requests a second run while the first is still working. The backend probably holds the named pause event open while it runs. Opening `Global\SolrevoJob_{jobId}_PauseEvent` through the constructor overload with `out createdNew` tells me whether anyone else holds it. If createdNew is false, a backend is alive, so I set the event and skip `Run`. Setting the event still resumes that live backend. If no backend is alive, createdNew is true and the scheduled-time check goes on as before.

Other code has to change along with this. The view model's handlers must catch these exceptions and write a "Failed" entry. The jobs file save currently drops a write after its third IOException in a row, and it should instead let that third one through, with the first two still retried 100 ms apart. Failure entries may now be logged from several places while a save runs on a pool thread, so the audit log's list should be guarded by a lock in Add, Save, Get and Clear. That way a save never serializes a list that is changing under it.

A test should run in an environment without Task Scheduler. It should create a weekly job and assert that the newest log entry is "Failed". It should then switch to immediate mode, create a job, and assert that the newest entry is "Create Job" with status "Failed". Testing the resume guard needs a live process holding the event, which is harder, so I'll check whether an existing harness can do it.